The settings-form tests cover the accounting database, the account coding and the panel's timers. They do not cover the local order mode's own settings form, frm_localsetting. Nothing checks that its account button opens the coding form and saves codes to the server. Nothing checks that, once those codes are saved, a waiter's order sent from a tablet becomes an invoice with a balanced voucher, or that the invoice's PDF comes back. That whole path, from setting up accounts locally to issuing a real invoice, is untested. It needs end-to-end coverage so regressions in local order mode surface.

The class already drives the settings forms that frm_panel opens. It answers frm_coding through the Ui helper by picking each of SolrirexAccounts with PickAccount and clicking btn_sabt, and it checks results through Globals.CheckCode and Hesab.GetAccountCode. It covers nothing for frm_localsetting, even though that form has its own route into frm_coding through btn_accountsettings. According to the intended flow, that button first tests the database before opening the coding form. I would rather prove the codes from this route by using them than by reading them back.

So the test starts from UseSolrirexDatabase and creates frm_localsetting. It registers a handler that fills frm_coding just as the existing Solrirex test does. Then it drives the form: on tick 2 it clicks btn_accountsettings, and it stops once frm_coding has been shown and no visible frm_coding is still open. Waiting on both conditions matters. If I only checked that no coding form is visible, the loop could end before the click had even had an effect. After the loop I assert that the message "تنظیمات در سرور ذخیره شد" was shown, which confirms the save reached the server.

For the outcome I do not want to rebuild tablet plumbing. The sibling test class already has AddWaiter, Tablet, Text and WithPanel, which log a waiter in and post requests while this thread keeps frm_localpanel running. Those helpers are private, so they have to become internal, with no change in behaviour. Duplicating them would let the two copies drift apart, and the shared versions already deal with the thread-pool and panel-thread split.

Before WithPanel the test adds the waiter "nima", and inside it the test logs in as tablet-5 to get the user ID. It posts a SaveFactor order for table 1 with two of product 1001 at 25000 and Print set to 1, and reads Num from the reply. It then requests api/Update/PDFFactor for that number with a trailing 0. That request has to happen while the panel is still up, so I capture the response and check it afterwards.

The assertions pin down three things. First, Factor.with().GetFactorByFactorNumber(number, 1) returns exactly one row, with GoodsCode 1001 and Tedad 2. Second, the voucher in tbl_Document for that invoice's Sanad_Num has more than one line, and its Bed and Bes totals are equal. I compare sums instead of exact rows because the split across accounts depends on the chosen codes and on tax and service. Balance plus more than one line is the property that matters. Third, the PDF response is OK and its body starts with "%PDF". That shows the report shipped with the program was found and rendered, though not its layout.

There are a few risks. The Bed and Bes columns might hold nulls, which Convert.ToDecimal would reject, so that needs a look. Building the select by string concatenation is fine here because Sanad_Num is numeric. Reading the PDF through ReadAsStringAsync is acceptable because only the ASCII prefix is checked. I also need using System.Net.Http for HttpMethod and HttpResponseMessage, and the class summary should mention frm_localsetting.